The finished-goods stock age daily report (成品库龄分析日报表) overstates stock when it is run for a past date. Pallets made after that date still count toward current stock and the age bands, even though they were not yet in the warehouse. For a past day, the report should only include pallets that existed on that day.

The query keeps pallets with _flag = 1, status > -1, and an out time after {cdt} or no out time. So it drops pallets that had already left by the report date. Nothing looks at when a pallet was made, though. For a past date, a pallet created days later passes the filter and is added to the workorder's quantity and its bands. My fix is to also require ISNULL(a._created, 0) <= @cdt. A null creation time is already read as 0 in the band logic, which puts it in the over-180 band, so treating it as 0 here too keeps such pallets included.

I'll pass cdt as a bound parameter through a dictionary to c.Query instead of splicing it into the string as the outtime comparison does. I'm leaving that older interpolation alone. I'll extend the comment above the SQL to say why. The test inserts two pallets for one workorder, one made before the report date and one after it. It should check that only the earlier pallet's 30 shows up, both in current stock and in the 30-day band.